The predefined-action page behind the sensor rule screens has hard-coded numbers that make it fragile. The variable label, textbox and panel arrays are sized with a literal 5, and saving an action passes a bare 3 as its action type in both the insert and update paths. A local variable holding the device's display name is also named as if it were the sensor's name. Behaviour should stay exactly as it is today, but the code should say what it means, so that changing the number of variable slots or the action type values cannot quietly break this page.

Right now, in the page setup, `_VarLabelArray`, `_VarTextboxArray` and `_VarPanelArray` are each created with a literal length of 5 and then filled slot by slot from `VarLabel1`–`VarLabel5`, `VarTextbox1`–`VarTextbox5` and `VarPanel1`…. Elsewhere the page probably loops over these arrays using `_ControlCount`. If that count and the literal 5 ever drift apart, either the loop runs past the end of the arrays or some slots never get touched. Sizing all three arrays from `_ControlCount` ties the allocation to the same number the rest of the page uses. I still need to confirm that `_ControlCount` is 5, and that it is set before this code runs, so the explicit assignments to indices 0 through 4 stay in bounds.

The two save paths, the insert that passes `_ruleId` and the update that passes `_actionId`, both send `3` as the action type argument. That magic number means "predefined action", and the data store already appears to have an enum for this, `TORVINIA.WELTENO.DataStore.Sosp.ActionType`. Casting `ActionType.Predefined` to int says what the value means and follows any future renumbering. The one thing I have to check is that `Predefined` really equals 3. Otherwise actions saved from this page would suddenly be stored as a different type and drop out of whatever queries filter on type 3. I considered a local constant on the page instead, but that would just copy the data store's definition and could drift from it, so the enum is the better source.

The rename is small. The value comes from `sensor.GetDeviceDisplayName(_sensorId)`, so calling it `sensorDisplayName` is misleading, especially since the same `Localize1.Text` format also prints `_sensorName`. Calling it `deviceDisplayName` makes clear that the header shows the device's display name next to the sensor's name. The format string, the HtmlEncode calls and the argument order stay the same, so the rendered header does not change.

None of this should change behaviour, so tests should check that nothing moved. Creating a new predefined action and editing an existing one should both still store action type 3. The header text should still read rule name, device display name and sensor name in that order. All five variable rows should still bind and show or hide as before. A quick check that the enum value is 3 would catch any mismatch early.